Logging and diagnostic calls across the manager classes wrap fixed string literals in string.Format even though there is nothing to format. For example, LogManager.LogException gets string.Format("TranslationManager.ReadIniFile"). This is noise that makes the logging code harder to read and invites the question of whether a placeholder was lost. Fixed text should be passed as plain literals, and the output should stay identical.

In this file there are three exception handlers: one in the Lang setter and two in the INI-reading code. Each calls LogManager.LogException with string.Format and a constant tag. That tag has no braces and no arguments, so the call simply returns the same text. It adds nothing, and it makes a reader wonder whether an argument went missing. I'll pass the literal directly. The logged text is byte-for-byte the same, because a format string with no braces passes through unchanged. The calls that really format, such as "Line {0} - {1}" and "    [SET] Lang = {0}", keep string.Format.

I'm doing the same sweep in the other managers and in GPUSwitch. That covers ResourceManager and MachineManager tags, the UpdateUI message, and the separator and header lines appended to StringBuilders. While I'm there, I'll give the task-scheduler locals sht and ff descriptive names. There's no behaviour to test beyond the log text staying the same. A check that the exception tag in a log entry reads exactly "TranslationManager.ReadIniFile" would pin it down.